The roll start and finish flow here is tied to the concrete roll ticket class. The next-roll service and the shared contracts are moving to the roll ticket interface. This flow needs to accept tickets typed that way and still finish, back up and queue rolls as it does now.

When a roll finishes, the code flushes the logs, passes `CurrentRollTicket` to `m_RollTicketProductionQueues.FinishRoll` together with the production and RollTransfer-licence flags, and then calls `BackUpToDataDirectory` on it. When a roll starts in production, the new ticket goes to `StartNewRoll` and then to `m_NextRollService.UpdateNextRollInfo`. The next-roll service now takes and returns `IRollTicket`, so `CurrentRollTicket` and `newRollTicket` are probably typed as the interface. The queue methods and `BackUpToDataDirectory` still belong to the concrete `RollTicket`.

I could widen the queue signatures and put the backup method on the interface. That spreads the change into the queues and the contract, so for now I cast to `RollTicket` only at these three calls. `UpdateNextRollInfo` takes the interface and needs no cast. A null ticket goes through the cast unchanged. Any other implementation would throw an invalid cast here, and I accept that for now. A test should pin down two things. Finishing a roll still hands the same ticket to `FinishRoll` and backs it up. A production start calls both `StartNewRoll` and `UpdateNextRollInfo` with the same ticket.